The test setup cannot start the stub GameServer because it looks for GameServer.dll under the wrong build-configuration folder, so the server never comes up on port 8080. It should find the DLL built with the same configuration (Debug or Release) as the tests.

The fixture walks up from AppContext.BaseDirectory until it finds the folder that contains "002_Dordaria". It then takes the configuration name from the test output directory and builds stubs/GameServer/bin/<configuration>/net10.0/GameServer.dll. BaseDirectory is normally something like bin/Debug/net10.0 with a trailing separator. DirectoryInfo probably ignores that separator, so the directory itself is net10.0, its Parent is Debug, and Parent.Parent is bin. The current code therefore picks up "bin" as the configuration and points at a DLL path that does not exist. The dotnet process then has nothing to run, and the loop polling Listening(8080) just times out.

Going up one level instead of two gives the actual configuration name. I am keeping the existing approach of reading it from the directory layout rather than hard-coding Debug, so Release runs still work. The layout assumption still needs to hold, though. A runtime-identifier subfolder or a custom output path would shift the levels again. The real check is that the fixture starts the server and port 8080 accepts connections before the wait runs out.